When a user is saved without an explicit manager detection rule, the stored rule comes from a general-purpose code set rather than the manager-rule vocabulary the user filters read. Saving with a manager should record "manually set", and saving without one should record "not set", so that filtering users by manager ("has manager", "no manager", specific manager) classifies them consistently.

Right now the user save path falls back to (int)Code.Manual when a ManagerId is present and to (int)Code.Disabled otherwise, whenever DetectManagerRule is not positive. The filter code tests DetectManagerRule against a separate enum, and that filter is moving to DetectUserManagerRule with NotSet, ManuallySet, SynchronizeWithAD and InheritFromDepartment. Nothing ties the Code values to these members, so a user saved with a manager may not match ManuallySet, and "no manager" may not match NotSet. I will write the fallback directly in DetectUserManagerRule terms. An explicit positive DetectManagerRule still wins, so only the fallback changes.

UserService is also being split across files; the Update method lives in another part. So this class becomes partial, and the SearchModels using, which is probably unused here, goes. I still need to check that Common.Keys.DetectManagerRule and Code are not used elsewhere for this field. A test should save a user with a manager and no rule and get ManuallySet. Saving with neither should give NotSet, and an explicit rule should be kept as given. Filter cases 7 and 8 should then sort those users into "has manager" and "no manager".